The game marks the player as signed in to Google Play even when sign-in fails. The stored flag is set as soon as authentication finishes, whatever the outcome, so the Google Play button shows "sign out" to a player who never got in. Pressing it then runs a sign-out instead of trying again. The flag should say whether sign-in actually worked, so the button shows the right label and offers the right action.

In GooglePlay1's start-up code, PlayGamesPlatform.Activate is followed by Social.localUser.Authenticate. The callback writes PlayerPrefs "GooglePlay" as 1 and ignores the bool success it receives. GooglePlayButton1 reads that key to decide which text to show and whether signinorout signs out or signs in. So a failed authentication, which is what the test double reports ("Authenticate Failed"), leaves the flag at 1. The button then shows signouttext1, and the first press signs out of a session that never existed. The fix is to store success ? 1 : 0 in the same callback. I keep the write inside the callback because the flag has to be set only once the result is known, not right after calling Authenticate.

The button's sign-in path probably writes the same key after its own Authenticate call. It still needs a look, so that a retry that fails also leaves the flag at 0 and does not set it to 1 without checking. The existing test expects the flag at 1 after a failed sign-in, so it needs rewriting. After one frame the flag should be 0 and the button should show signintext1. A press should then try again, giving two "Authenticate Failed" calls, and leave the flag at 0, with signintext1 active and signouttext1 inactive. Setting the flag to 1 by hand and pressing again should sign out: the flag is 0, the calls include PlayGamesPlatform.SignOut, and googleplaypopup1 is shown. The leaderboard check stays as it is.